The project does not build cleanly because several files still import namespaces that, as far as I can tell, no longer exist or are not used. This file is one of them. It should compile without those errors or warnings, and its filtering behaviour should stay the same.

This file imports BelveTra.Repository.Data.Interfaces and two value-provider namespaces, ParameterValues.Boolean and ParameterValues.String.FamilyValueProviders. The code appears to rely only on the factory interfaces, the filters, the string and boolean comparers, and the double, integer and plain string value providers. The Repository.Data.Interfaces namespace is probably gone or empty now. It is being dropped from several other files that use configuration and filtering interfaces, so I treat it the same way here. I could recreate empty namespaces to keep the old imports resolving, but that only hides dead references.

I will remove just those three imports and leave the comparer imports alone. BooleanComparers is not the same as the boolean value providers, and it stays. Before removing each namespace, I need to confirm that no type in the file resolves only through it, because otherwise the build breaks in a different place. The check is that the solution builds and the existing filter behaviour is unchanged. Nothing at runtime should differ.